When a player tries to upgrade a location without enough money, the purchase fails but the location's level still goes up, so the upgrade is free. A failed payment should leave the level unchanged. A successful one should charge exactly the quoted upgrade price.

Right now `Upgrade()` increments `store_level` first. Only then does it call `ProgressStorage.Instance.SubstractDollar(GetUpgradeCosts(GetLevel()))`. Since `SubstractDollar` throws when money is short, the exception escapes after the level has already risen. The player keeps the upgrade without paying. I could catch the exception and decrement the level again, but that is clumsy and easy to get wrong. It is simpler to charge first and raise the level only if the charge succeeds.

Charging before the increment means I can no longer pass `GetLevel()` to get the new level's price. Instead I'll use the parameterless `GetUpgradeCosts()`, which is what the player is quoted beforehand. I still need to confirm that this overload computes the next level's price from the current level, so the amount charged does not change. The CheatersClub branch and anything else after the increment keep running only on success.

A test should check two cases. With too little money, the call throws and the level stays the same. With enough money, exactly the quoted amount is deducted and the level rises by one.